The version-check metrics helper in WelcomeScreen uses vague names: a parameter called event_data that actually holds the user's reply to the new-version popup, and a dictionary called d. Rename them to say what they hold, so the tracking code is easier to read and maintain. The event payload must not change.

Today track_version_check_user_metrics takes a string named event_data and a version string. It puts them into a dictionary named d under the keys "UserResponse" and "VersionInfo". It serializes that dictionary with MiniJsonExtensions.to_json and sends it as "AdditionalData" on a "NewVersionPopup" event through MetricsManager. The name event_data suggests the whole event, but it is only the user's response, and d says nothing. I am renaming the parameter to user_response, which matches its "UserResponse" key, and the dictionary to user_response_data. Nearby metrics code is getting the same kind of naming cleanup.

This is a pure rename. The keys, the event name, the JSON wrapping and the track_event call all stay exactly as they are, so the analytics output is unchanged. The callers pass the argument by position, probably, so they need no edits, but I will check for any that use the named argument event_data. There is no new behaviour to test. An existing test that checks the "NewVersionPopup" payload, if there is one, should still pass without changes.